The bridge types build their lazy IDisposable wrapper with inconsistent casts: some pass the SingleInterfaceOptimizedObject straight to CompareExchange, others cast through object once. All of these factories should use one identical, explicit conversion so they read and behave alike.

Each Make__lazy_global__System_IDisposable builds a SingleInterfaceOptimizedObject over _inner, or over NativeObject when _inner is null. It publishes it into _lazy_global__System_IDisposable with Interlocked.CompareExchange, so the first writer wins and every caller returns the stored wrapper. Some copies hand the new object over uncast and rely on an implicit conversion to IDisposable. That conversion probably does not exist statically, since the wrapper likely satisfies the interface only through a dynamic cast. Other copies go through a single (object) hop. I want one spelling everywhere, and I am settling on the (IDisposable)(object)(object) chain. The extra object cast is a runtime no-op.

I am leaving each call's surrounding form alone: the `_ =` discard, `default` versus `null`, the explicit `CompareExchange<IDisposable?>` with its `!` on return, and the `_inner is not null` ternary. Only the value argument changes. Dropping the casts everywhere would reinstate the doubtful implicit conversion. A shared helper would change more than I need. Files beyond these probably carry the same factory and still need a look. A test should show that the code compiles, that repeated calls return the same instance, and that Dispose still reaches the wrapped native object.